The scene-registration code in `AddScene` is hard to read. The name `s` stands for a scene entry in the lookup and for an integer index in the loop that builds the scene, so a reader can easily mix them up. The body of the scene-building callback is also indented one level deeper than the braces around it. I want this tidied up with no change in how scenes load.

`AddScene` finds the matching entry in `Scenes` with `Array.Find`, using a lambda whose parameter is called `s`. It then registers a callback with `Engine.AddScene`. That callback loops over the rest of the entry with `for (int s = 1; ...)`, so the same letter means an object array in one place and an int index in the other. The two scopes are separate lambdas, so I don't expect a compile problem, but someone scanning the method could read `scene[s]` as tied to the earlier `s`. The callback body is also indented past its own opening brace, which makes it hard to see where the lambda begins and ends.

I'll rename the lookup parameter to `entry`. I'm keeping `s` as the loop index because the loop header and the `scene[s]` line both use it, and renaming it would touch more lines than renaming the one-line predicate. I'll also bring the callback's braces and body back to normal indentation. Nothing else changes. Each root GameObject is still created inactive, gets its components, views and parts, is dressed, and is then activated, in the same order. A good check is that the project still builds and that every scene ends up with the same roots and components as before. Since this is a cosmetic change, no new test is needed.